The stage extras (spirit absorb, supporter camera, gates, ground items, reward panel, touch controls, and the absorb/revive plans) build their pieces with private copies of helpers that the stage prefab builder already has: a sphere-collider helper, plan set, plan, action holder and action creation. The copies have drifted. Plans made here leave negative and end keys unset, holders carry clips with a made-up length, and placeholder objects and textures are made differently. The extras should be built exactly the way the rest of the stage prefabs are, so the two cannot disagree again.

Right now StageExtras keeps its own static Collide, Set, Plan, Hold, Still and Action. Its Plan takes one positive key and fills only PositiveKey, so NegativeKey and EndKey are never set. Its Hold has no start time and makes an AnimationClip with its length set to the hold's end. Still is an Action<StageMotion> named "Motion_None". StagePrefabs has richer versions of all of these. Its Plan fills NegativeKey and EndKey with empty arrays when they are null, and its Hold takes a start time. Two builders for the same planner objects means the spirit-absorb and revive plans can behave differently from every enemy and hero plan, and nobody would notice.

I want to delete the private copies and call the StagePrefabs ones. To do that I have to widen Collide, Set, Plan and Hold in StagePrefabs from private to internal. That is the smallest step. Moving everything into a new shared helper class would work too, but StagePrefabs is already the single place the stage's planner objects come from, so it is the natural owner. Absorb becomes a plan with the positive key "Key_L", null negative and end keys, priority 2, and two holds. The absorb action runs from start 0 to end -1. A still motion from StagePrefabs.Motion(StageMotion.TowardKind.None, 0) runs from 0 to 0.5 with the "Absorb" clip. Revive does the same with priority 30 and a 1-second still hold. The "still" motion now comes from the same factory as other motions, not from a separately named object. I should check that Motion with TowardKind.None and 0 really leaves the unit standing.

Collide in StagePrefabs takes an explicit centre and has no default height, so every call site has to pass its centre. The old default was height equals radius, so the gate gets (0, 1.5, 0) and the ground item gets (0, 0.4, 0). The trap intruder keeps its explicit 1f height as (0, 1, 0). I still need to confirm that the StagePrefabs Collide also makes the collider a trigger and puts it on the ri layer, as the old copy did. Otherwise gates and items would stop registering.

Placeholders change as well. The pattern of making a prefab from an empty object becomes StagePrefabs.Blank, which the builder already uses for its hit and level-up effects. This covers the spirit, the supporter-arrive effect and the stage-clear sound. Every other prefab registration goes through EngineHost.Prefab, to match StagePrefabs and IntroScene, which are moving the same way. Scenes.Prefab can then probably be retired, but I need to check for other callers first. The supporter view texture becomes a bare named Texture instead of a 1×1 Texture2D, like the intro's back textures. In this file only the name appears to matter. The Holder alias becomes unused and goes away, while the Plan alias stays.

Clips change too. Hold in StagePrefabs now makes a clip with only a name, so the absorb and revive clips lose their explicit lengths. Anything that reads clip length to time the animation needs a look, though the planner timing should come from EndTime.

Tests should show that behaviour is unchanged. L still absorbs spirits. Each of the revive keys Stop, Back and Front still gets the body up. Gates and ground items are still entered and picked up. The revive panel still shows "Watch an ad to revive?". No engine errors should appear along any of these paths. The stage run tests are moving onto a shared scene-test base, which makes these checks cheap to add.